The ship builder's pilot check looks at the ship's total Generic hold space when it decides whether the design has room for a pilot. A design with no pilot seat but some cargo space still passes. A design with pilot space but no Generic space wrongly fails. The check should look at pilot space instead, so buildability reflects whether the ship can actually carry a pilot.

In ShipBuilder, when PlayerData.player is set, check 8 fails and canBuild becomes false in two cases. One is when the player's owned ship holds more Pilot items than currentShip.totalSpaceLeftInInventory(CrateType.Pilot). The other is when currentShip.totalSpaceInInventory(CrateType.Generic) is zero. That second clause tests the wrong crate type, and a stale comment even admits it. So a design with no pilot space slips through whenever it has any Generic space and the player holds no pilot items. A design with pilot space but no Generic space is blocked for the wrong reason. The fix is to test CrateType.Pilot in that clause and drop the comment. I could fold the empty-hold case into the first comparison, but a ship with no pilot space must fail even when the player holds zero pilot items, so a separate zero test is still needed.

Tests should pin three cases. A design with Generic space but no Pilot space fails check 8. A design with Pilot space and no Generic space passes it, provided the player's pilot items fit. Carrying more pilot items than the remaining pilot space still fails.